In the horizontal bar layout, the X axis records the first and last bar groups under the names m_barGroupDataFirst and m_barGroupDataLast. Those names do not say which edge of the axis each group belongs to. They should read as left and right edge references, so the bar layout code is easier to follow.

CreateBarGroups builds the groups, and then axisX.m_barGroupDataFirst and m_barGroupDataLast are both cleared to null. When groupCount is greater than zero, they are set to groups[0] and groups[groups.Count - 1]. This happens after ComputeHorizontalBarGroupPositions and ComputeHorizontalBarRectangles run. Otherwise both stay null. The names only describe list order. Whatever reads these fields on the X axis probably cares about the left and right edge groups. So I'm renaming the fields to m_barGroupLeft and m_barGroupRight rather than adding new fields next to the old ones, which would leave two names for the same data.

The behaviour must stay the same. Both fields are still cleared first, and both are still set only when groups exist. With a single group, left and right point to the same object. The field declarations and every reader of the old names, probably in the axis and rendering code, need to be updated in the same pass so the project compiles. Tests should check that both fields are null with no groups, and equal to the first and last group otherwise.